When the Mad Libs scene is built, the word signs can miss the first words of a round. The scene's server starts up before the signs exist and before they are listening. Every sign should reliably show the opening words from the first moment of play.

Right now FillMadLibs calls FillScene(inGame, inRoot) first and only afterwards creates the four MadLibsWordSign children. It then wires each sign's _wordLabel and _geyser through SetField. Whatever FillScene sets up, probably including the round's server, can send the first words before any sign object exists. Those words then arrive with no listener and are lost.

The simplest fix is to reorder: build and wire all the signs in the loop, then call FillScene at the end. I'll leave a comment so nobody moves it back. I considered having the signs ask for the current words when they start up, but that means changing the signs and the server. Getting the setup order right is smaller and matches what the code is meant to do. I still need to check that FillScene doesn't create anything the signs depend on, because they would now be built before it runs. A test should build the scene and check that every sign's label holds the first words once the round starts.